When the packaging test's `aapt dump badging` check fails, the failure explains nothing. If aapt can't read the APK or exits with an error, the test reports only that an expected line such as the package name is missing. The real error from aapt never appears, and aapt's exit code is never checked. I want the badging step to fail just as the packing step already does: with aapt's own output in the failure message whenever aapt doesn't succeed. That way a broken build is quick to diagnose.

Right now the test class has two separate ways of starting a process. `Pack` runs `cmd /c genapk\packpackage.bat …` from the exe's base directory. It captures both standard output and standard error and asserts that the exit code is 0, putting the captured text in the assertion message. `Badging` starts `aapt dump badging` with only standard output redirected. It never looks at the exit code and sets no working directory. So when aapt fails, its stderr goes nowhere useful and the method returns an empty or partial string. The test then dies on an `Assert.Contains` for `package: name='com.example.course1'`, which hides the actual cause.

I don't want to copy the exit-code check into `Badging`. Instead I'll turn the process-running body of `Pack` into a general helper that takes a file and its arguments. It runs the program from the base directory, reads stdout followed by stderr, asserts exit code 0 with that output as the message, and returns the output. `Pack` then becomes a one-line call that builds the same `cmd /c` command line as before. The badging call site uses the helper directly with `aapt`, so the separate `Badging` method goes away.

There are two side effects to check. First, the returned text now has stderr appended after stdout. Any warnings aapt prints will be in the string, which is harmless for `Contains` checks. Second, aapt now runs with the base directory as its working directory. `apk` is built from `folder`, which is probably an absolute temp path, so resolution shouldn't change, but I should confirm that. No new test is needed. The existing test keeps asserting the package name and application label, and it now also catches a failing aapt exit directly.